The tutorial wizard does nothing today: calling Show on it throws, so any screen that wants to walk a user through setup steps fails. It needs to display each requested step in order, with that step's picture and localized text and a Next button. After the last step it should close itself. It must end cleanly if the wizard is removed partway through.

Right now `WizardComponent.Show(WizardEnum[] steps)` just throws `NotImplementedException`, so any coroutine that yields on it blows up. The sibling popups being filled in alongside it, such as the global alert, build their UI in code by creating Text/Button children under their own transform and localizing labels through `LocalizationComponent.TranslateText`. I'll follow the same pattern rather than depend on a prefab layout. I'll create a picture Image, a Text for the body, and a "Button.Next" button whose label uses the "Button.Next" key. The click sets a `_next` flag.

For each step I reset `_next`, load the sprite from `Resources` under "Wizards/" plus the step name, set the text from "Wizard." plus the step name, then wait frame by frame until Next is pressed. After the loop I destroy the game object. The tricky case is the wizard being destroyed mid-step by a scene change or another caller. Unity's overloaded `this == null` catches that, so I yield break instead of touching dead components. Tests should cover these cases:
- Each press advances exactly one step.
- An empty array closes immediately.
- Destroying the wizard ends the coroutine without errors.